When a second menu or master scene controller wakes up, it destroys its own GameObject but still takes over as the shared Instance. Everything that reads Instance then points at an object that is being destroyed. Such a duplicate should destroy itself and leave the first controller in charge.

In MenuSceneController.Awake and MasterSceneController.Awake, a controller that finds a different existing Instance calls Destroy on its own GameObject. It then keeps going and assigns itself to Instance anyway. In the menu's case it also resets OpenSection first. So the singleton ends up pointing at a dying object and the real one is orphaned. The fix is to return right after scheduling the Destroy, so nothing past that point runs for a duplicate. Destroy is deferred, which is why the fall-through mattered. In the master controller base.Awake sits below the assignment, so it is skipped as well. In the menu controller it runs before the check and still runs. The comments that describe the reassignment need updating.

The test lives in the menu test file. It builds a copy of each controller mid-scene and gives the menu copy the existing MainSceneCamera. After a short wait it checks that "Menu Copy" is gone. It also checks that both Instance references are still the same objects as before.